When a material's navigation target is a raid dungeon, the raid isn't treated as unlocked until the player has gone one dungeon past its open trigger. Clearing exactly the trigger dungeon should be enough, the same as for regular dungeons, so navigation reaches the raid when it should.

In UIMaterialNavigate, once navigatedDungeonID is set, the raid branch (picked when the battle area enum ID contains "RAID") checks whether GetOPEN_TRIGGER_DUNGEON_ID is strictly less than Root.Instance.UserInfo.LastDungeonID. The comment says the regular branch uses <= instead. So a player whose LastDungeonID equals the trigger ID is treated as not having unlocked the raid, even though the same equality unlocks a regular dungeon. That off-by-one is the bug.

I'm switching the comparison to <= and rewriting the comment to say the raid branch now matches the regular one. I'm not restructuring the branches. Only the unlock threshold is wrong, and the multi-raid versus single-raid entry-count handling inside the branch stays as it is. A test should cover LastDungeonID equal to the trigger, which should now navigate to the raid. It should also cover one below the trigger, which should still fail the check, and one above, which should still pass.